When rows are built from the PR items (`jad`) and their matched PPD records (`PPDs`), the column for the PO/PCF value is always left empty, and the supplier is never carried along. Users looking at these rows cannot tell whether an item has gone to a PO or a PCF, or which supplier it is with. Every path that builds a row should show the item's PO/PCF value and its supplier from the matching PPD record.

Right now each branch that adds a row for a `jad[i]` item with a matching `PPDs[x]` takes the unit of measure, purpose and id from `jad[i]` and the method from `PPDs[x]`. The slot just after method is a hard-coded empty string, and the row ends at the id. That is why the PO/PCF value never appears. The PPD record probably already has `po_pcf` and `supplier` fields, since the method comes from the same object, so the data is there and only the mapping is missing.

The fix is to fill that empty slot with `((dynamic)PPDs[x])["po_pcf"]` and to add `((dynamic)PPDs[x])["supplier"]` as one more value after the id. The same row-building call appears in four branches: the first match, the two inner alternatives, and the outer fallback. I change all four alike so that no path still leaves the columns blank or shorter than the others. Doing it at the call sites keeps the current structure and does not need a shared helper.

Adding a value to the row means the target table or grid needs a matching supplier column at the end. Otherwise the add will throw or put values in the wrong columns, so I still need to check where that table is defined. If `po_pcf` or `supplier` is missing or null in the JSON, the dynamic access may hand back null where an empty string used to be, and that is worth checking. A test should check that a row built from a PPD with known `po_pcf` and `supplier` values shows both, whichever of the branches produced it.